The old game-over overlay, with its score label and share button, is still loaded with every scene even though the end of a round now uses the end screen overlay. It should no longer load by default, so that play again leaves no end-of-round overlay sitting over the next round. It should stay buildable and carry its score-reveal animation.

Right now the scene setup registers KAGameOverOverlay under "GameOverOverlay" with the same true flag as the tutorial, countdown, colour overlay and end screen overlays. That is probably what loads it, even though the round's end shows and play again hides only KAEndScreenOverlay by name and never touches this overlay. So the overlay hangs on as dead weight. Its scoreLabel and ShareButton still get read by tests as if they were live. I'm keeping the registration rather than deleting the screen so it can still be built on demand. I flip the flag to false, like the leaderboard screen. I also give it a setup callback that adds an Image named "ScoreRevealAnimation" under overlay.contents, carrying a KAScoreRevealSpriteAnimation, so the score reveal still gets built if the overlay ever comes up. A comment explains why nothing loads it.

The game-over tests need the same update. They should stop reading the old overlay's score label and stop pressing its share button through NativeShare. The share test shrinks to checking that the image is rendered once onto the polaroid. After play again, a test should assert that KAGameOverOverlay is not visible once the end screen has hidden and the state is back to Game.